The static file server breaks in two cases. A file whose name needs percent-escaping in the URL, such as "café 2.txt", is probably not found. A file that exists but cannot be opened, for example one locked by another process, should get a 500 reply while the server keeps serving later requests.

For a request that is not a module, the code opens the file with a new FileStream and then sets ContentType, with nothing guarding that call. If the file is held with FileShare.None, the constructor throws. Nothing here catches that, so the request probably gets no proper reply, and the exception may reach the accept loop. I want the same pattern the plugin branch uses. I'll wrap the open and the ContentType assignment in a try. On failure I'll call HttpResponses.InternalServerError and set readable to false, so the streaming step is skipped and the closed response is left alone. I'll catch Exception broadly, because an access-denied error should get the same answer as a sharing violation.

The path comes from address.AbsolutePath, which keeps escapes like %20 and %C3%A9, so an escaped request cannot match a real file on disk. Switching to LocalPath gives the decoded path. I still need to check that the file name itself is decoded the same way. The tests should request "caf%C3%A9%202.txt" and get the content back. They should also request a file while holding it exclusively and expect a 500, then release it and expect its empty content, which shows the server went on.